Tapping the achievement button in the top bar sometimes opens the achievement panel with stale data, most likely the first time it is opened, while the panel is still inactive. The panel should always show current achievement progress when it appears, for example after a level has been completed.

Right now OnAchievementClick posts the "FreshAchievementPanelData" notification first. Only after that does it hide the main back button, update the button states, hide the previous panel and activate achievementPanel. If the panel is inactive when the notification goes out, an inactive panel gets no message, so the refresh never runs. The panel then appears with whatever data it had before. The clearest case is probably returning to the garage after completing a level and opening achievements.

I'm moving the post to just after achievementPanel.gameObject.SetActive(true) and before ShowAllThisName, so the panel is live when the message arrives and the data is refreshed before the tween shows it. I'm not changing how the panel listens. The other top buttons may need the same check. A test should complete a level, return to the garage, press the achievement button, and assert that the panel is active and selected and that no errors are logged.